The bar graph breaks when it is laid out small. Once its main drawing area is under about 35 pixels high, painting fails instead of drawing a small graph. I want it to paint at any positive height, with its text simply at the smallest size. Separately, a bar graph that is registered a second time must keep its status indicator tracking the configured status object.

Each text font in the bar graph's paint code takes its size from an integer division of pbxMain.Height: by 35 for the percentage and scale labels, by 40 for the unit, by 30 for the range error, and by 20 for the question mark. A short picture box makes that quotient 0, and a Font of size 0 is not accepted, so painting fails. The comment already says the size moves in steps, so I keep the steps and clamp each quotient with Math.Max(1, …). Every height below the first step then uses the first step's size. Switching to smooth scaling would change how graphs of normal size look, and that is not what is being asked for. All five font sites need the clamp, not only the two that use 35.

For tests, one sets Height to 60, checks that pbxMain ends up between 1 and 34 pixels high, and raises OnPaint onto a bitmap, which must not throw. A second test registers the same bar graph twice, sets "mode" to 2, and expects the inner DTGStatus to report 2. I still need to look at what a repeated Register does with the status subscription.